The Poker MonoBehaviour has a lot of redundant noise that makes it harder to read and review than it should be. Coroutines yield the WWW request with an explicit object cast. Arrays are cast to System.Array just to read their length. There are doubled parentheses around conditions, a string is compared through a needless ToString() call, and a texture local is initialized with default(...). I want this cleaned into ordinary, idiomatic C# with exactly the same runtime behaviour, so later fixes to the translation and avatar code are easier to follow.

The class is full of constructs that add nothing. In the download coroutine, in the label translation loop and in the later request code, each `yield return(object) www;` casts to object a reference that is already an object. Unity's coroutine runner receives the same WWW instance either way, so waiting on the request is unaffected. In the label scan, `((System.Array) objects).Length` reads the same length as `objects.Length` on the GameObject array that `Resources.FindObjectsOfTypeAll` returns. `text.ToString()` on a string returns the string itself. `default(Texture2D)` is `null` for a reference type. The extra parentheses around the `name.Contains` test and the `shader != null` test change no precedence.

I am deliberately keeping this to pure syntax tidying rather than fixing the odd behaviours the comments point out. Those include the log line that prints the previous label's `prefKey`, the hard cast to UILabel that fails on a matching object without one, and the one-request-at-a-time translation. Touching them would mix a behaviour change into what should be a no-risk edit. The empty-string check keeps using `string.Empty` with `==`, so it still skips exactly the same texts. If `text` could be null, it would already have thrown at `text.Contains("$")` before reaching the comparison, so dropping `ToString()` cannot change which case fails.

Nothing outside this file needs to change, because no signatures move. A test mainly needs to confirm equivalence. Labels whose names contain "lbl" or "Label" are still picked up. Texts with "$" or "Ã", and empty texts, are still skipped. The coroutines still resume only after the request completes. `loadAvatar` still shows the fallback picture first and assigns a material only when the shader is found.